The laser beam's outer glow is always tinted pink-red, even when the beam is not meant to be a red beam. Non-red beams should get a visibly different, bluer glow so the two kinds of laser can be told apart at a glance.

Each frame, BasicLaserBeam sets the glow material's "_TintColor" to a fixed (1, 0.5, 0.5, glowAlpha). Only the alpha varies, so every beam ends up with the same reddish glow whatever kind it is. The class probably already has a redBeam flag, or needs one, and that flag is what should pick the tint. The smallest fix is to keep the red and green channels and switch only the blue channel on redBeam: 0.5 for red, 0.8 otherwise. The red beam looks exactly as it does now, and the other gets a lighter, more violet-pink tint. I'd rather do that than build a separate colour table or a second material, because this one line is the only place the glow colour comes from.

I still need to check where redBeam gets set, for example by the spawner or in the inspector, so existing beams keep their current look. A test should read "_TintColor" after Update and confirm the blue channel is 0.5 when redBeam is true and 0.8 when it is false, with glowAlpha passed through unchanged.